The presentation document wrapper misbehaves in several ways. Disposing it, including through a using block, never releases the package or its file unless CloseDocument was called first. Reading a string custom property returns an OpenXML element instead of its text. Reading any property from a file with no custom properties part crashes. Values containing characters such as & or < produce broken custom XML. Failed saves are logged and then ignored. I want dispose to release the file, string reads to return the text, missing parts to read as "not found", any value to round-trip, and save failures to reach the caller.

Right now Disconnect is empty, and the Dispose path calls it and nothing else. The existing comment says so plainly: Dispose never closes the package, and only CloseDocument releases the file. A caller that relies on using, or on an exception unwinding through Dispose, leaves the presentation locked. I'll have Disconnect dispose _presentationProcessDocument when it isn't null. I expect disposing after CloseDocument has already closed the package to do nothing, so callers that still call CloseDocument explicitly should keep working. The spreadsheet and Word wrappers get the same Dispose treatment so the three behave alike.

For custom document properties, the string branch and the default branch return customProperty.VTLPSTR. That is an element, not a .NET string, and it is null whenever the property is stored as another kind, for example a wide string or a number. Switching to InnerText returns the property's text whatever its variant type, which is what a "string" read should mean. I'll keep the BoolType branch returning the VTBool element so its callers aren't disturbed. The comment needs rewording to match. GetCustomDocumentProperty also walks CustomFilePropertiesPart.Properties without checking that the part exists. A file that has never had a custom property therefore throws instead of returning null. The fix is to add that null check to the guard, next to the existing name check.

AddOrUpdateCustomXMLPart pastes the value straight into the <data> element with string.Format. Any & or < makes the XML malformed, or silently changes its meaning. I could build the part with an XML writer, but that would restructure the method. Escaping the value with System.Security.SecurityElement.Escape keeps the existing template and is enough for element text. The surrounding check already ensures value isn't null. I still need to confirm that GetValueCustomXMLPart parses the part as XML, so the escapes are decoded on read, and not read with raw string slicing.

SaveDocument catches every exception, logs it and carries on, so callers believe a failed save succeeded. I'll keep the log call and rethrow with a bare throw so the stack trace is preserved. Callers of SaveDocument probably need a look, because some may now see exceptions they never handled.

Tests should cover several cases. A using block alone should release the file so it can be reopened. Calling CloseDocument and then disposing should not throw. A string property stored as a non-VTLPSTR type should read back as its text. A document with no custom properties part should return null rather than throwing. A value containing &, < and > should round-trip through AddOrUpdateCustomXMLPart and GetValueCustomXMLPart unchanged. A save against a read-only or failing target should surface its exception.